The virtual disk manager wizard code has single-line `if` statements with early `return`s and no braces, which breaks the project's brace convention. Every conditional body in this code should be wrapped in braces, so the style is consistent and later edits cannot accidentally escape the guard. Behavior must stay exactly the same.

In the wizard's entry method, the result of `Pick` is checked for null twice, and each check returns early with an unbraced statement. The first check guards the path chosen for the main operation, where Create selects a directory and other actions select a file. The second guards the parent file picked while setting up `context.Target`. Both work correctly today. The problem is only style: a bare `return` under an `if` invites a later edit to add a line that looks guarded but is not. So I'm wrapping each `return` in braces.

I won't restructure this, for example by merging the checks or switching to a guard helper. That would change more than a formatting fix should, and the control flow has to stay identical. Other files probably get the same treatment. No new test is needed, but the existing wizard tests should still pass, including cancelling either picker and getting a silent return.